The network-node test only uses panel addresses up to 7, so nothing checks that a high node address survives reading from the panel. Extend the test with a node well above the low range, so that high addresses are shown to read correctly into both the network info text and the transferred node list.

NetworkNodesAreReadFromThePanel connects a simulated panel with nodes 1, 2, 3 and 7. It then checks that GetNetworkInfo produces "1-3,7" and that GetNetworkNodes transfers exactly those addresses. Every address is small, so a fault that only shows with larger addresses would slip past this test. Such a fault could sit in the node bitmap, in how addresses are packed, or in the range-collapsing text. The companion tests also probe network-zone edge cases, which suggests the network paths are being reviewed more broadly.

I'm adding node 125 to the Connect call rather than writing a separate test, because the same assertions already cover both outputs. The expected info string should become "1-3,7,125". That shows 125 stays a single entry after the 1-3 run and the lone 7, and is not merged into a range. The transferred addresses should end with 125 in ascending order. The later check on node 7's detailed version stays as it is.